The tests still build a hand-made TutorialScreen rig, with its mini dialogue object named "MiniDialogue". That rig is going away, so the tests should run against the tutorial screen the game itself loads with the Dungeon scene. They should click the mini dialogue by the name it has there, and give the scene enough time to settle before asserting anything.

Right now the test support code builds its own TutorialScreen: a camera, a canvas, some child objects, and a MiniDialoguePlayer added as "MiniDialogue" with a Button whose onClick calls OnTouchScreen. That object is then assigned to the private MiniDialogueBox field by reflection. The mini dialogue tests click "TutorialScreen/Canvas/MiniDialogue" because that is the name the fake rig uses. I'm deleting BuildTutorialScreen, so from now on the tests reach the real screen. There the object under the canvas is probably named MiniDialogueBox, matching the field, though I still need to check that hierarchy path in the prefab. I'm also assuming the real object has a clickable component wired to the mini dialogue's touch handler, as the rig did, and that needs a look too.

Without the stub, setup depends on the real flow after "load Dungeon". The camera's arrival at the dungeon is what brings the main UI back, so I'm raising the initial wait from 1 to 2 seconds so later assertions don't run against a half-restored UI. The tests should keep pinning down the same things: the dialogue text advances on the first click, the ended callback fires on the last click, and the canvas closes after SetCloseByDialogueEnd.